The warehouse integration tests for providers and workflow records need shared helpers so each test does not repeat the same HTTP plumbing. The tests repeatedly need to do three things. They POST JSON and read a typed answer, failing clearly on a bad status. They assert that a request is refused with a 400 and check its error code. They wait for background message handlers to catch up. The tests should also read paged results in one consistent way.

The shared test fixture file sets up a WarehouseFactory and the collection definition. The new provider and workflow-record tests each post JSON and read back typed bodies. Without a helper, every call would need its own PostAsJsonAsync, a status check and a ReadFromJsonAsync. When a call fails, the reason would get lost. So I'm adding a small static extension class next to the factory. Post<T> asserts success and puts the URL, numeric status and body text in the failure message. That way a broken endpoint is obvious at once. Refused sends any method, with or without a JSON body. It asserts BadRequest and returns the "code" property as a nullable string. A plain-message refusal like the duplicate provider name has no code, so the tests can assert null there. Other cases such as RecordNotExist, InvalidRequest or D0005 come back as strings.

CAP messages are handled in the background, so the tests also need Eventually. It polls up to 100 times with 100 ms delays. Then it asserts the check one final time, so a timeout fails loudly rather than passing silently. Last, a generic Paged<T> record with Items, Total and PageSize lets the page endpoints deserialize uniformly. Its shape probably needs checking against the real paging response.